The loop that scans deployment subfolders for scanner modules names its iteration variable "moudlePath", a misspelling of "modulePath". It makes the code harder to read and search. Fix the spelling so the name matches what the variable holds, with no change in behaviour.

The loop walks each subfolder that Directory.GetDirectories returns for deploymentPath. It takes the text after the last backslash as productName and passes the folder and that name to ExtractScannerModule. If the call succeeds, the folder is added to path. The variable is spelled "moudlePath", a plain typo. Anyone who searches for "modulePath" misses it, and it reads like a mistake. I rename it to modulePath everywhere it is used in the loop: in the foreach, the Split call, the ExtractScannerModule call and path.Add.

This is a local variable, so the rename cannot affect callers or other files. The else branch probably uses the name as well, for example in a log message, so I need to check that every use is renamed or the code will not compile. I leave the comment about DirectoryNotFoundException alone, because the behaviour does not change. No new test is needed beyond the existing ones still passing, since the folder list and extraction results stay the same.